The licence service reads its alternate data stream through our in-house NTFS helper namespace. We want it to use the standard third-party NTFS alternate-data-stream library instead, with the same behaviour, so we stop depending on and maintaining our own copy of that code.

Right now the file imports LANBENO.Common.NTFS. It calls FileSystem.AlternateDataStreamExists on a FileInfo for the "LicenseStream" stream. If the stream exists, it gets an AlternateDataStreamInfo from FileSystem.GetAlternateDataStream with FileMode.Open and wraps OpenRead() in a StreamReader. The calls follow the same shape as the Trinet.Core.IO.Ntfs library, which has the same FileSystem helpers and an AlternateDataStreamInfo type. So swapping the using directive should leave the call sites alone.

The one place that needs care is the local variable. It is declared with the fully qualified LANBENO.Common.NTFS.AlternateDataStreamInfo, so changing only the import would still tie it to the old type. I'll qualify it with the Trinet namespace. I prefer that to using var, because it keeps the explicit style already in this file. The project also needs a reference to the library. Any other files that still import the old namespace need a look.

A test should check two cases. A file that carries the named stream is still read through StreamReader. A file without the stream still skips that branch as it does now.